Scripted taps in the test host are too short to register. A "tap X Y" line holds the touch for only two frames, which is probably too brief for the game to notice before the finger lifts. Taps should hold long enough to count reliably, and the header comment should describe the new length.

For "tap", the host builds a position from the script's X and Y, flipping Y against Screen.height. It sets touch 0 to TouchPhase.Began on the given frame and queues a release two frames later that sets the same touch to TouchPhase.Ended. Two frames probably leaves too little time for game code that looks for a resting finger, or that reacts a frame late, so some taps likely get lost. The simplest fix is a longer hold, and I'm setting the release offset to six frames. A new script keyword or a configurable duration would be more than this needs. The file header states the tap length, so it has to change along with the code.

There is an edge case. Nothing stops a script from placing a second tap, or other touch 0 activity, within six frames of an earlier one. The earlier tap's queued release would still fire and end the newer touch early. The scripts probably need checking for taps that close together. A test should confirm that touch 0 stays in contact from frame f until frame f + 6 and reaches TouchPhase.Ended exactly at f + 6.